The pool lookup in POL.iGetPoolNum tracks whether a free object was found with a flag that can never affect the result. It also ends in an unreachable `return 0`. Simplify it so the control flow says plainly that it either reuses an inactive object or clones a new one, with no change in behaviour.

Right now iGetPoolNum loops over poolGo and returns the index of the first object where activeInHierarchy is false, after calling SetActive(true) on it. It also sets iTemp to 1 on that path, but that assignment happens just before the return, so nothing ever reads it. After the loop, iTemp is always 0. That means the `if(iTemp==0)` branch always runs: it instantiates goPre, appends the clone, and returns Count-1. The trailing `return 0` can never be reached. The flag only makes it look as if index 0 could be returned when the pool is exhausted. I'll remove the flag and let the clone path simply follow the loop.

Behaviour stays the same in every case. That includes an empty list, where the method clones and returns 0. A reused slot still gets activated, and a new clone keeps whatever active state Instantiate gives it. A test should check two things. First, the first inactive entry is reactivated and its index returned. Second, when every entry is active, the list grows by one and the new last index is returned.